The rider's FTP is read from `trainingMan`, but it is really part of the user's own data. Because of this, the summaries, the pause menu and the workout targets can show a value that is out of step with the user's profile. FTP should have one home, on the user info, and every screen that computes IF, TSS or FTP-based power targets should read it from there. The misspelled resource helper should also be fixed and called without going through a manager instance.

In the real-map summary, the check that FTP is above zero, the intensity factor and the TSS value all read `GameController.manager.trainingMan.FTP`. TrainingGoingMan, the pause menu and TrainingSummary read it the same way, and TrainingSummary also writes the freshly calculated FTP back into it. The FTP therefore sits on the training manager and not on the user data. I want FTP to live on `userInfo`, since it belongs to the rider and not to one session. I also want every read and write moved together, so that no screen is left reading a stale copy.

I keep the guards as they are. Here the check is `FTP > 0`, and TSS shows "--" when FTP is not positive. TrainingGoingMan uses `FTP <= 0` to set IF and TSS to -1. The formula divides by FTP × 36 and should stay unchanged. The resource helper is also being renamed from `MakeSureResouceExist` to `MakeSureResourceExist` and called on `EquipMan` itself. That probably means it becomes static, so the icon and avatar loaders here call it without the manager instance. Both calls stay inside their existing try/catch blocks, so the fallback behaviour does not change. The other callers, which still need a look, must be updated at the same time or the build breaks. A test should pin down two things: NP 200 with FTP 250 gives an IF of 0.8 and, over one hour, a TSS of 64.0 when read from userInfo, and an FTP of zero still shows "--".